The quest-state message handler and several nearby classes are full of redundant explicit casts to types the values already have. This clutters the code and hides which casts actually matter. Strip these no-op casts so the code reads plainly, with behaviour unchanged.

In the quest message handler, each read of the message values first wraps `messageArgs.values` in an `(object[])` cast and then indexes it. No read in this handler indexes the values without the wrapper, but the field is probably already typed as an object array. If so, the wrapper does nothing at runtime and only makes the expressions harder to read. The casts that do matter are the element casts, to `QuestState`, `QuestNodeState` and `StringField`. I keep those, so the unboxing and the null-conditional `?.value` on the node name work exactly as they do now.

The same cleanup applies elsewhere: upcasts to `GridBuildingAsset`, `RecipeInfo`, `EncyclopediaInfo` and `IQuestHUD`, and an `as` on a loop variable that already has the type it is cast to. I still need to check each declared type, because if any of these is a real downcast, removing it breaks compilation. A clean build plus the existing quest-state tests for quests and quest nodes should confirm nothing changed.